The student lookup and save methods in this API class all write their result into one shared list on the object instead of building their own. When two requests overlap on the same instance, one call can replace the list that another call is still filling or has just handed back, so a caller may get another request's students or a partly built list. Each call should return a list that belongs only to that call, with the same codes, messages and rows as today.

Right now each method reads @Rcode and @Rmessage (and in the save path, @StudentId), then assigns a new list to objStudentList, a member of the class rather than a local, fills it from the dataset, and returns it in the response. Because the member is shared, every call overwrites it. The response keeps a reference to whichever list the member held when it was built, so overlapping calls on one instance can fill or return each other's list.

The narrowest fix is to declare objStudentList as a local in each method with the same name and type. The local shadows the member, so the rest of each method body keeps working unchanged, and nothing else in the response changes. I could delete the member, but at least one method elsewhere, SavedetailsShiftBranch, still returns that field, so it stays for now. Whether anything in this class still reads the member after these methods run needs a look. If it does, that code would now see whatever the member last held rather than the latest result. The sibling API classes share the same pattern and get the same edit.

The row-reading conditions stay as they are: the first method reads rows only when ds.Tables.Count == 1, and two others check ds.Tables[0].Rows.Count > 0. A test should run two calls close together and check that each response holds its own list with only its own rows. It should also check that the save method still returns one Student carrying the converted StudentId, and that a dataset failing the method's condition still yields an empty list along with the procedure's code and message.